The main chat window misbehaves in several everyday cases. After logging out and back in, user-information updates are handled more than once. Double-clicking a user once the session has ended throws instead of doing nothing. Cancelling the avatar picker can still act on an earlier file. Leaving the status box untouched publishes the "Thông điệp..." placeholder as my status. The contact list loads icon images on every repaint and never releases them. Each of these should behave sensibly: one update per event, no room and no error, no change on cancel, an empty status for the placeholder, and no image left open.

frmMain_Load subscribes MainService_ReceiveUserInformationCompleted to Common.MainService.ReceiveUserInformationCompleted. The comment there already says this load runs again whenever the login and logout menus reload the form. Each reload adds another copy of the same handler, so one completed call runs the handler once per load. I will unsubscribe right before subscribing. In .NET, removing a delegate that points to the same target and method works even when it is a new instance. If nothing is subscribed yet, the removal does nothing. A guard flag would also work, but it adds state that has to stay in step with the service object. Removing and then adding keeps the handler at one copy.

In the double-click path, Common.GetRoom(name[1]) feeds a foreach that takes only the first entry to read ID_R. The comment admits that with no rows RoomDict stays null and the lookups after it throw. That happens when the session has ended. The honest outcome is that no room exists to open, so I return early when RoomDict is null. I do not want a room form built from nothing or an error shown. A test can log out through Common.MainService.Logout, double-click a user node such as USER_chi in treeViewDeptUser, and check that Common.AllRoom still has only the room it had before.

The avatar handler calls openFileDialogAvatar.ShowDialog() and ignores the result. It then checks only whether FileName is empty. A dialog that has been used before probably keeps the previous FileName, so Cancel can re-upload the old file. I will act only when the result is DialogResult.OK and a name is present. The size check that follows stays as it is.

For the status box, textBoxStatus_Leave compares the raw text with the cached STATUS in Common.AllUser and sends whatever differs. When the status is empty, the box shows the placeholder "Thông điệp...", so leaving it untouched sends that placeholder as the real status and caches it too. I will map the placeholder to an empty string once and use that value for the comparison, the SendInformation call and the cached STATUS. Then an untouched box with an empty stored status sends nothing. The test should check both halves. Leaving the placeholder alone must leave STATUS empty, both on the server as another peer reads it and in Common.AllUser. A real text must still reach the other peer and the cache.

In the owner-draw code for the contact list, each away or busy icon comes from Image.FromFile inside the DrawImage call and is never disposed. Paint runs often, so this piles up GDI handles and keeps image/away.png and image/busy.gif locked. Wrapping each load in a using block around the DrawImage call fixes that and leaves the 16-pixel size and the 18-pixel shift alone. Caching the images once would be cheaper, but it would need a place to own them and a disposal point in the form's lifetime. The using block is the smaller change.

The room form has the same undisposed icon loads in its member list, so it gets the same treatment. Its command handling and the typing timer also need fixing as part of this work, with their own tests. I will keep the main-form changes local, because none of them changes a public member.